The console host crashes when a typed command has a malformed number, such as "tap 1O 20" or "wait x". The exception stops the session. Bad input like this should instead print the usual help line listing the available commands, and the session should keep running.

The host splits each input line into words and matches on the first word. The "tap" and "wait" branches check only the word count and then call float.Parse directly. A typo like the letter O in place of a zero makes float.Parse throw a FormatException, so the whole host loop dies. Any other unrecognised line already falls through to the help message.

I fold a float.TryParse of each argument into the same condition as the word-count check, with the parsed values as out variables. A failed parse then falls through the if/else chain to the existing help branch, the same as an unknown command. Wrapping the calls in try/catch would also stop the crash, but it would need its own error message, while this keeps one path for bad input. A test should send "tap 1O 20" and "wait x" and assert that the output contains "commands: click NAME".